The code that keeps its files beside the program (the PushGrServerInfo.ini read by SqliteHelper, the batch file written by OptAttLog.AttLogProcess) finds "the program" through Assembly.GetEntryAssembly(), and the test suite has worked around that being null under the xunit runner. The DefaultDBSelected test builds a second AppDomain, runs the runner exe inside it and passes results back. The test suite should now run with an entry assembly, and the tests should check these paths directly in the test's own domain.

Right now DefaultDBSelected creates a domain named "entry" and runs the runner executable in it with -nologo so that GetEntryAssembly has a value. It then passes Db.Name in through SetData and runs ReadDefaultDB there with DoCallBack. That callback writes "[RunMode]\nLastSeletedDB=3:<db>" into PushGrServerInfo.ini, reads GetDefaultDBSelected and GetDefaultDBSelectedName, deletes the file, reads both again, and joins everything into one string. The test then compares that string to "3:name|name||". This is hard to follow, and a failure only reports a mismatched string. Once the tests run with an entry assembly, none of this is needed, so I plan to drop the extra domain and the static callback.

The test should do the same work in its own domain. It writes the ini beside the entry assembly and asserts GetDefaultDBSelected equals "3:" + Db.Name and GetDefaultDBSelectedName equals Db.Name. The finally block still deletes the file. After deletion, GetDefaultDBSelectedName should return "", which covers the missing-file case. The old test also checked GetDefaultDBSelected after deletion; I will only keep the name check. The attlog test depends on the same thing. It currently asserts GetEntryAssembly is null and that AttLogProcess throws NullReferenceException. Instead it should run an upload of several punches as one batch. Every punch is logged, but only the first reaches AttLog because MariaDB refuses the ZKAttlog insert. With that change the System.Reflection import in that file is no longer used.